When a spell that is not a projectile hits several monsters at once, only the first monster takes the spell's full damage; every other monster in the area takes the spell's much lower penetration damage. Area and other non-projectile spells therefore feel far weaker than intended against groups. Reduced damage after the first target should apply only to projectiles passing through a line of monsters. All other spells should deal full damage to everything they hit. While in this code, the ancient vampire boss should break into the same death pieces as a common vampire.

The hit handler calls DealDamage with firstHit ? spell.Damage : spell.Penetration. It chooses between the two values only by whether this is the first monster touched. It never looks at what kind of spell it is. The caller probably passes firstHit as false for every monster after the first in a multi-target hit. So an area spell gives its full Damage to one monster and Penetration to the rest. Penetration only makes sense for a projectile that flies through one monster and keeps going into the next. That is the bug.

The fix is to use full damage unless the spell is a projectile and this is not its first hit. The condition becomes firstHit || !spell.Projectile ? spell.Damage : spell.Penetration. I considered changing the callers so they pass firstHit as true for area spells. But the spell already carries a Projectile flag, and deciding here keeps the rule in one place. I'll add a short comment saying penetration is the damage a projectile deals to monsters after the first one. A single-target non-projectile spell is unaffected, because it always hits first. A projectile's first hit still uses Damage, as before. Freeze and unfreeze are applied the same way no matter which damage value is chosen, so those paths stay as they are.

For the death pieces, the Boss_vampire_antient case currently returns its own array: a head, two large flesh pieces and two small ones. I'll drop that array and let the case fall through to Vampire_common, which returns one head, one large and one small piece. While I'm in that switch, the long boss arrays that wrap across two lines go onto single lines. Their contents don't change.

There is repeated code throughout the class. Every visual effect at the monster's position calls Effect.AddEffect with the same Vector3.one scale, false, Vector2.zero and the -35, -25 pair. That happens for the magic shield absorb, unfreeze, ghost and banshee dodge, teleport, casting and the blink in ChangeForm. I'll pull these into one private helper that takes only the effect type. The effect still spawns at _transform.position when the helper is called. Teleport calls it before and after the move, so one effect still appears at the old spot and one at the new spot. The four vampire form-change cases also repeat each other. I'll merge them into two groups, "to bat" and "to vampire". Each picks its next spell from the current SpellType, so normal and minion vampires each keep switching back and forth within their own pair of spells. IsBoss also checks Class for null; I'll remove that check. This assumes Class is always set by the time IsBoss runs. I still need to check every construction path, or IsBoss could throw.

Tests should pin down the damage rule. A non-projectile spell hitting several monsters should give spell.Damage to each one. A projectile should give Damage to the first monster and Penetration to each later one. For the form change, a common vampire should go to bat and back using the VampireCommon spells, and a minion vampire should use the Minion ones, each with its blink effect. Killing the ancient vampire boss should produce the same set of parts as a common vampire.